Converting integral values with ConversionUtils.Convert gives wrong answers. Halving a full-path value, applying an angle correction, or scaling between units with an int input can come out as zero or otherwise far off, because the fractional conversion factor is lost. An int conversion should apply the whole factor and then truncate the result toward zero. For example, 7 full to half should give 3, 10 with a 60° true-depth correction should give 5, and 1500 mm should give 1 m. Integer callers need results they can trust.

Each Convert overload works out a conversion factor, holds it in a dynamic, multiplies it by value and casts the product back to T. The factor helpers are generic. GetPathCorrectionFactor<T> and GetUnitConversionFactor<T> are called with the caller's T. The other two helpers probably infer T from velocity and angle. When T is int, the factor itself is computed as an int. A half-path factor of 0.5 or a millimetre-to-metre factor of 0.001 becomes 0 before it ever meets value. The later truncation the comments describe never gets a chance to happen, and the unit-conversion comment even says the result can truncate to zero.

The fix belongs at the factor, not at the final cast. I will ask every helper for a double factor, passing velocity and angle through System.Convert.ToDouble so they match the helpers' double parameters. That leaves the helpers' signatures alone and keeps all the precision in one place. The dynamic product of T and double is still cast back to T, so integral results truncate toward zero once, at the end, and floating-point T should behave as before. I will also rewrite the unit-conversion comment to describe the new truncation using the 1500 mm example. Whether a T such as decimal multiplies cleanly with a double factor through dynamic still needs a look.

A test should use int inputs where the old integral factor would have lost the fraction. Full to half on 7 should give 3. A 60° true-depth correction on 10 should give 5. The full eleven-argument Convert from full to half on 10 should give 5. 1500 mm to metres should give 1. Each case pins down that the whole factor is applied, and the 7 and 1500 mm cases also pin down that the final result truncates.